When a packet arrives split across reads on one server link (login, game or relay), the leftover bytes are held in a single carry-over buffer that all three links share. If another link delivers data before the first link's remainder comes in, those bytes are stitched onto the wrong stream, and packets on both links get corrupted or dropped. Each link should finish its own partial packet only with its own later bytes, whatever the other links receive in between. This matters because game and relay traffic interleave all the time.

Right now the receive methods for login, game and relay all call ProcessPacket(buffer, Id, len). ProcessPacket keeps an incomplete packet's bytes in the static bufferForPacket and counts them in bufferSize. The doc comment says outright that this state is shared by all three links. So if the game link gets three bytes of a header, and the relay link then gets a full packet, ProcessPacket treats the relay bytes as the rest of the game packet. The lengths come out wrong, and probably one or both packets are lost or misparsed.

The fix I want gives each link its own carry-over state. I would rather not rewrite ProcessPacket, because it reads and writes bufferSize and bufferForPacket directly and may be used in other places. So I'll keep three byte buffers and three sizes indexed by RushServerType, plus a small wrapper, ProcessLinkPacket. The wrapper loads the link's pair into the shared statics, calls ProcessPacket, and stores bufferSize back afterwards. The buffer array doesn't need copying back, since the static just points at that link's array. This only holds if ProcessPacket never reassigns bufferForPacket to a new array; that still needs a check. The three call sites in the receive loops switch to the wrapper, each passing its own link type, and I'll update the doc comment to match. Close paths may also need to reset a link's saved size so stale bytes don't carry into a reconnect; that's worth a look.

The test should connect the game and relay links to local listeners. It sends the first 3 bytes of a UserDisconnectPacket on game and receives them, then sends a whole packet on relay and receives it, then sends the rest of the game packet. After the queue is processed, the stage should record "relay" and then "game" in that order. ReceiveDataMode gets raised so each receive's poll waits up to a second for data. The finally block restores it to 1 and closes both links.